Two things behave wrongly and nothing tests them. Sprite animations do not run at the frame rate they are given: the rate used for playback is fixed at construction, so setting `FPS` later changes nothing on screen. The frame timer also drops time on updates that advance a frame, so even the first rate plays slow. Separately, on the left wall column, pieces 2 and 3 are placed using piece 1's horizontal offset instead of their own. Both should be fixed, and tests should make sure animations keep their set rate and each wall piece keeps its own offset.

Today the `FPS` setter on `Sprite` recomputes only `mSPF`. `mMSPF`, the millisecond value that `Update` compares `mFrameTime` against, keeps its value from construction. `Update` also adds `deltaTime` only on updates that do not advance a frame. When it does advance, it just subtracts `mMSPF`, so that update's time is lost and each frame lasts one update longer than it should. I am fixing both: the setter sets `mMSPF` to 1000 over the rate, and the advancing branch adds `deltaTime` minus `mMSPF`, keeping the carry-over. In the theme's left-column layout, the `Wall2` and `Wall3` cases subtract `GetWallData(1).XOffset`. That is probably a copy slip. Each case should use its own piece's data, the same way it already does for the bounding-box terms.

The sprite test loads a level with an `ElectricHazard` and takes its `mSprite` by reflection, since the field is not public. It then steps the game 120 times and counts how often `CurrentFrame` changes. At 60 steps a second the hazard's 12 frames a second should give 23 or 24 changes. I allow a range rather than one number because the starting phase of the timer is not controlled. Setting `FPS` to 6 and stepping another 120 times should give 11 or 12. This pins both bugs. Losing time on advancing updates lowers the first count, and ignoring the setter leaves the second count near the first. A helper that steps and counts keeps both checks short.

The wall test is awkward because the column's pieces are random. I set `XOffset` to 40 for piece 2 and 80 for piece 3, so a mix-up shows as a clear difference from piece 1. Then I re-run `SetTheme` after clearing misc entities, up to 50 times, until the left half of the map holds at least one `Wall2` and one `Wall3`. The misc entity list is private, so I read `mMiscEntitiesList` by reflection. For every left piece I assert an X equal to -100 minus its own `XOffset`, plus half its first bounding box width, minus that box's origin, to three decimal places. The -100 is where the column line seems to sit.

`ThemeManager` is a shared instance. A `finally` block therefore sets both offsets back to 0, clears misc entities and lays out the theme again, so later tests see the usual walls. All theme access goes through `mGame.Run`, so it runs on the game's thread. If 50 tries never yield both pieces, the `Contains` asserts fail with a clear message instead of passing vacuously.